Engram forge items currently keep only their current fields and a "base" snapshot of how they looked when first obtained. Star-ups consume copies, and nothing on the item records those copies. A rebuild's rolled entries also have nowhere to wait until the player confirms or discards them. We need each item to remember the copies its stars ate and to hold pending rebuild results. The current-state and base snapshots must leave that bookkeeping out, so that decomposing, refunding or displaying an item works from clean data and the player can accept or cancel a rebuild.

Today EngramForgeItemEns stores the class, level, star ("st"), awakening ("ak") and entries ("attrs", with a{i} as a pool index and l{i} as its level). It also stores a "base" snapshot that BuildBaseSnapshot fills from a clone of the DB with "base" stripped. Nothing records the copies consumed when stars rise, and a rebuild has no slot for its rolled-but-unapplied entries. The handlers I am writing for star-up, rebuild and decompose need both, so I am adding two keys to the item: "cl", a list of consumed-copy snapshots, and "rb", the pending rebuild's entries.

Once those keys exist, BuildBaseSnapshot has to strip them along with "base". Otherwise a snapshot taken of an item that has already eaten copies would nest those lists inside itself, and refunds would double-count. I am also adding ExportSnapshot as a clearer name for "the item as it is now". ExportBaseSnapshot returns a clone of "base" when it exists and falls back to the current snapshot otherwise, which covers items that never consumed a copy. Cloning keeps callers from mutating stored data.

AppendConsumeSnapshots concatenates onto any existing "cl" list and does not replace it, since an item can star up more than once. I read that list through DB.QueryDataList, which may return null, so both the append and ConsumeList handle null. For the rebuild I keep the rolled result as a DData under "rb". The client may mark entries as locked with k{i} keys, so ApplyRebuildAttrs copies every key except those starting with "k" into a fresh "attrs" and then clears "rb". It returns false when there is nothing pending, so the handler can answer with an error instead of wiping the entries. ClearRebuildAttrs sets "rb" to null for the cancel path.

Tests should check several things. A snapshot never contains "base", "cl" or "rb". The base snapshot falls back correctly when "base" is absent. Two star-ups leave both copies in "cl". Applying a rebuild drops the k{i} marks, replaces the attrs and empties "rb". A second apply returns false.